Several test classes each carry their own copy of "start the game the way the Player does from the launch screen and wait until it has loaded". The copies have drifted apart. They use different frame budgets, and some write to the console while others don't. Some check EngineLoop.exceptions and some don't. The online copies wait in their own way. None of them waits for the Loading panel to close. Tests should have one shared start, offline or online with the Guide optional, that waits until loading has truly finished.

Today each test class defines a private StartOffline or StartOnline and its own wait loop. One loop steps up to 600 frames and asserts that EngineLoop.exceptions is empty. Another steps up to 3000 times, one frame each, and checks only the stage. The online starts use a Pump helper on the stage alone. Every one of them stops as soon as LoadingController.m_current_stage reaches Finished, even if the Loading panel under UIRoot/UIpanel is still open. That risks flaky clicks right after the start.

I'll put the start into the shared test base class, since every class already derives from it. It resets the stage to Begin as a fresh process would, registers the Player scenes, loads "launch" and steps one frame. It then optionally clicks Launch/GuideToggle and presses Start with the offline flag. A single wait then serves both a first start and a restart in place after GameApp.ReloadLevel. The wait loops until the stage is Finished and the Loading object can no longer be found. I bound it by wall-clock time, 20 seconds, not a frame count, because online frames have to give the socket time and a frame count means nothing there. When online, the loop sleeps 1 ms per frame. The commands writer defaults to TextWriter.Null so test output stays quiet. A caller can pass its own Commands.

After the wait I assert Finished and no engine exceptions, so every caller gets both checks. The per-class helpers go away and their callers switch to the shared ones. The online tests probably no longer need their Pump for the start, though Pump may still serve other waits, which I still need to check.